Our LinqToDB entity models, including the audit model, still decorate their navigation properties with association settings (relationship kind, back-reference flag, key name, back-reference name) that the LinqToDB version we build against probably no longer supports, or at least warns about. That gets in the way of a clean build. I want every association in the shared models to declare only what LinqToDB actually uses to resolve it. Query behaviour, including join shape and nullability, must stay exactly the same. The models should then compile cleanly against the current library.

The audit model maps about twenty navigation properties with `AssociationAttribute`. Collection properties such as `Credits`, `Invoices`, `Orders`, `Payments`, `QxAuditSections` and `FollowUpActions` carry `Relationship = OneToMany` and `IsBackReference = true`. Single references such as `Customer`, `Location`, `PDAUser`, `QxForm`, `Site`, `SiteOperative`, `SubLocation` and `WebUser` carry `Relationship = ManyToOne`, a `KeyName` repeating the foreign key name, and `BackReferenceName = "QxAudits"`. Every one of them also sets `ThisKey`, `OtherKey` and `CanBeNull`.

Only those last three drive what LinqToDB does at query time. The keys say how to join, and `CanBeNull` decides between an inner join and a left join when an association is navigated or loaded. The other four properties are descriptive metadata that the code generator emitted. In the library version we target they are probably obsolete or gone, which is why the models cause build trouble. So I keep `ThisKey`, `OtherKey` and `CanBeNull` exactly as they are and drop the rest. Keeping those three values is what makes this a no-op for the SQL that is generated.

I considered two other routes. I could suppress the warnings with pragmas, or pin the older LinqToDB package. Both leave dead metadata in every model and only delay the problem. I also weighed moving associations to fluent mapping, but that is a much bigger rewrite for no gain. Trimming the attributes in place is the smallest change that matches what the library still reads. The `<summary>` comments already record each foreign key name, such as `FK_qxAudit_Customer` or `fk_qxAuditSection_qxAudit_AuditID`, so dropping `KeyName` loses nothing a reader relies on.

One entry is worth a close look: `QxJobForm`, commented `FK_QxAudit_QxJobForm`. It is a single `QxJobForm` keyed `AuditID` to `AuditID`, yet it was tagged `OneToMany` with a `KeyName` and `BackReferenceName`, which contradicts its single-valued type. With the relationship kind gone, the mapping rests on the keys and the property type, the same as the rest. If several job forms share an audit, loading it could be ambiguous. That is unchanged here, but I want to keep it in mind. I also leave every `CanBeNull` value alone, including the `CanBeNull=false` ones on asset associations in another model, because those control inner versus outer joins.

The same cleanup has to go across the shared models namespace, not just this file. That covers the ad hoc asset model, the job model with its several `PDAUser` references keyed on different columns, the asset model, and the other generated models. Some of those use a more compact attribute style and nullable annotations, so I need to match each file's style instead of reformatting it. Whatever template or generator produces these files probably still emits the old properties. That needs checking and updating, or the next regeneration will bring them back.

For testing, the key point is that the generated SQL does not change. A query on audits that loads `Customer` and a collection such as `QxAuditSections` should produce the same joins and join types as before, with nullable references still left-joined. A non-nullable association such as `AxAdHocAsset.AxAsset` should still be inner-joined. Beyond that, the project should build with no obsolete-member diagnostics coming from `AssociationAttribute` usages.